The guild battle window works out when the fight ends from the manager's `battleTime` list, but the timestamps it needs are in the manager's `statusTime` list. Two things go wrong as a result: the window's open check and the in-fight countdown (`gameEndTime`) are built on the wrong timestamps. Both should read the same per-battle time from `statusTime`, so the window opens and counts down in step with the manager.

Today `GuildBattleWindow` reads `GuildBattleManager.GetInstance().battleTime[battleIndex * 2 + 1]` and adds `waitTime` minutes in two places. The first is the redirect check, which opens the window only while that moment is still later than `MoDateUtil.getZoneCurrentTime()`. The second is `onStartFight`, which sets `gameEndTime` from the same expression. The comment in `onStartFight` says the time list holds two entries per battle and the odd one is used. The two comments disagree on whether that entry is the slot's end or its start, so I should check which one `statusTime` really holds before trusting the wording.

The problem is that the per-battle timestamps the window needs are kept in `statusTime`, not `battleTime`. I will switch both reads to `statusTime` and keep the index arithmetic and the `waitTime` offset as they are. I am not changing just one of them: the comment in `onStartFight` says the end time is meant to match the redirector's check, so both reads have to move together.

I still need to confirm two things in `GuildBattleManager`:
- how `statusTime` is filled;
- that it always has at least `battleIndex * 2 + 2` entries. Otherwise an early or missing status update would throw when the window indexes it.

A test should fill `statusTime` and `battleIndex` and then pin down two results. First, `gameEndTime` equals `statusTime[battleIndex * 2 + 1]` plus `waitTime` minutes. Second, the redirect happens only when that moment is strictly after the current zone time.